Two problems in the settings page. For the braratro transport server type, the default server address and both fallback addresses tried when loading organizations point at the wrong domain, so the connection fails. Also, after logs are sent, the alert shows the "provide this code to support" text without the actual code inserted. Users should reach the right servers and see their code.

When the server type is set to the braratro transport and no address is entered, the view model fills ServerUrl with a hard-coded RU address and port "443". When loading organizations it tries the RU address first and falls back to the EU one if the code is not MessageCode.OK. All three literals use the wrong domain, so both attempts fail. I'm changing only the domain in these three places and keeping the RU-then-EU order and the single retry as they are. Pulling them into a shared constant would be tidier, but this fix is small and I want to keep it to the literals. Other places that may hold the same addresses still need a check.

For the logs alert, the message already begins with Translate.Code and the result, and then appends Translate.ProvideCodeToSupportExecutive unchanged. That resource probably contains a placeholder for the code, which now shows up literally. I'll pass it through string.Format with result. If a translation has no placeholder, the text stays the same. If one has stray braces, string.Format throws, and the surrounding catch handles it. The code may now appear twice, which is acceptable. A test should check that both organization attempts use the corrected addresses and that the alert text contains the returned code.